The integer entry box in the animation editor treats -1 as a failed entry, even when the allowed range includes -1. A user who types -1 with MinCount at -1 or lower has it rejected on Return and on leaving the box. Also, once Escape is pressed, later focus changes skip validation entirely, so invalid text can slip through long after the Escape. An in-range -1 should be accepted like any other valid value, and Escape should only excuse the one focus change that follows it.

Right now ValidateCount returns -1 to signal failure, and both OnKeyDown (on Return) and the validating handler compare the result against -1. The existing comment even says so: an in-range -1 counts as a failure. So whenever MinCount allows -1, the user can never commit it. No IntegerValueChanged is raised, and on focus loss validation is cancelled, which keeps focus stuck in the box. Separately, m_escPressed is checked in the validating handler but nothing there clears it. After one Escape, every later validation returns early, and invalid text can leave with no message.

I don't want to change ValidateCount's return contract, because callers elsewhere may rely on -1. Instead I'll add a small private helper, IsValidResult. Any result other than -1 is valid. A -1 counts as valid only if Text parses to exactly -1 and lies within m_minCount and m_maxCount. That means a -1 produced by a real failure is still rejected. One thing to keep in mind is that ValidateCount may rewrite Text itself, since the OnTextChanged comment says it can. The helper then reads the text as it stands after validation, and I should confirm this matches what ValidateCount leaves behind on failure.

For Escape, I'll clear m_escPressed when the validating handler consumes it, and also in OnTextChanged, so any edit after Escape is validated again. I still need to check where the flag is set. If the Escape path also rewrites Text after setting it, the flag would be cleared at once. Tests should cover these cases:
- Return and focus loss with -1 when MinCount is -1: accepted and the event is raised.
- -1 when MinCount is 0: rejected.
- Escape followed by one focus loss: skipped.
- A second focus loss with invalid text: validated again.